Some names in the repository base class say something other than what they hold. The helper that reads the configured connection string is named as if it returns the name, not the string itself. The inline query helper calls its SQL text a query name. A local in the parameter-binding code has an unclear name. Readers are misled about what these values contain. The names should match their contents, and behaviour must not change.

The lazy DataContext is built from the result of a private helper called ConnectionStringName. That helper looks up ConnectionString in ConfigurationManager.ConnectionStrings and returns the entry's ConnectionString property. So the value it returns is the full connection string, not a name. The field ConnectionString is probably the actual name, which makes the helper's name easy to mix up with it. I'll rename the helper to ConfiguredConnectionString and update its single caller inside the lazy initializer. Because it is private, nothing outside the class depends on it.

QueryInline takes a parameter called queryName, but it hands that parameter straight to DataContext.ExecuteQuery<T> as the SQL text. I'll rename it to query. It sits next to Query(string queryName, ...), which probably does take a name, so the two should read differently. Renaming a parameter does not change callers that pass it by position. Callers that use named arguments like queryName: would break, so that still needs a search. In the parameter-building code, names_a holds the "@Name = {i}" assignment fragments before they are joined, so assignments is a better name. I'm leaving its logic alone: the null filtering, the IndexOf placeholder numbering and the returned values stay as they are.

This is a pure rename, so no behaviour should change. It's enough that the project builds and any existing repository tests still pass. If a test is worth adding, it should pin the joined names string for an object with a null property, checking that the placeholders stay contiguous.